Renaming entries through the editor's text boxes is unreliable. When I type a new name for a team, a short team name, a league or a stadium, the matching list entry updates, but the list's selection does not reliably stay on the entry being edited. That disrupts typing and can break whatever depends on the selected row, such as which league record receives the new name. Renaming should update the selected entry in place, keep it selected the whole time, and behave the same way for all four lists.

Each rename handler works the same way. textBoxTeamsRename, textBoxTeamsShortRename, textBoxLeagues and textBoxStadium each return early when their list has no selection. Otherwise they assign the text box contents straight to Items(SelectedIndex). The league handler caches the index in x and also writes the text into _ListOfLeagues(x).LeagueName. Replacing an item in a ListBox this way probably makes the control drop and re-add the entry. That can clear or shift the selection and raise SelectedIndexChanged in the middle of a keystroke. The selection handlers probably repopulate the rename boxes, so this can also disturb what the user is typing.

I want one shared routine that takes the list and the new text. It does nothing when nothing is selected. Otherwise it replaces the selected item and makes sure the same index is selected afterwards. Patching each of the four handlers separately would repeat the same workaround four times and invite drift, so a single KeepSelected helper is the better fit. That helper still has to be written. Where it lives, and whether it should suppress SelectedIndexChanged while it restores the selection, needs a look at what those handlers do. For leagues, the helper is called first, and the handler then re-reads listBoxLeagues.SelectedIndex to update _ListOfLeagues. That is correct only if the helper really restores the selection; if the selection were lost, the league record would silently stop being renamed.

A test should type into each rename box with an entry selected. It should confirm that the list text changes, that SelectedIndex is unchanged, and that the text box keeps its contents. For leagues, it should also confirm that _ListOfLeagues at that index carries the new name. With no selection, typing should change neither the lists nor the league data.